The WinForms chart's key-matching helper still uses the old global key enum, `gtawz`, whose members have unreadable names such as `udems` and `udemt`. That makes it hard to tell which case handles Alt, Control or Shift. Its type should match the shared internal key type that `ToKeyCode` and the WPF views now use, so keyboard handling agrees across the library.

Right now `ibjce` takes a `global::gtawz` key. It switches on three members, `udems`, `udemt` and `udemu`, and checks them against the Alt, Control and Shift modifier flags of the `KeyEventArgs`. Any other key falls to the default branch, which compares the key with `ChartExtensions.KeysToKeyCode(keyArgs.KeyCode)`. In the extensions, `ToKeyCode` is moving to `ElvaRo.Common.InternalEnums.CommonKey`, and the WPF zoom code is moving to `ElvaRo.Common.InternalEnums.ModKeys`. So this method has to take `CommonKey` too, or the comparison with `KeysToKeyCode` and the callers' arguments stop lining up by type.

I change the parameter type to `CommonKey` and name the cases `Alt`, `Control` and `Shift`. The mapping of each case to its `Keys` flag does not change. I still need to check that `KeysToKeyCode` returns `CommonKey`, and that every caller of `ibjce` passes that type. A test should press each modifier and confirm `ibjce` reports it. It should also confirm that a plain key such as G still matches through the default path.